Nothing checks that a quest's "go" button takes the player into fishing at that quest's own area, with the quest's info shown on the casting screen. This matters from both the lobby's quest list and the quick quest info on another area's casting screen. A silent regression would strand players in the wrong area.

No game code changes here. The work is to pin down, in QuestMailTests, behaviour that players depend on. I play as the "mira.google" user, whose first license quest is in Stone Rapids (area 201) and targets Giant Catfish. There are two entry points. The first starts in the lobby: I tap QuestBtn and then the shortcutBtn of the first license quest row. The second goes through MapSelectBtn into area 101 (the "100/sub1" entry), then taps castingReady/quickMainQuestInfo/shortcutBtn. In both cases I assert that the QuestInfoPopup's fishName label reads "Giant Catfish", which shows the quest's area was entered and its info opened.

For the second path, the label alone doesn't prove the jump happened. The output holds two "show" dumps, so I split it at the first "FishingResult/fishPoint", which I take to mark the end of the first show; that assumption is worth confirming. Within that first part I require the quick quest info shortcut button to be present and QuestInfoPopup to be absent. This way the popup can only come from the button tap. Label probably reads the last matching occurrence, but that still needs a look.